Two key names in the query-string builder are written as interpolated strings, `$"access_token"` and `$"dornenorWindowsNativeApp"`, though nothing is interpolated. Linters and readers flag them as noise. The keys should be plain string literals, and the resulting query string must stay exactly the same.

The method builds an array of key/value tuples. The first pairs "access_token" with the raw accessToken. The second pairs "dornenorWindowsNativeApp" with the URL-encoded serialization of DornenorWindowsAppInfo. Each pair becomes "key=value", and the pairs are joined with '&'. Both keys carry a `$` prefix but contain no placeholders, so they compile to the same constants as ordinary literals. The prefix only suggests interpolation that isn't there and draws analyzer warnings.

I'm dropping the `$` from the two keys and leaving the value expressions, the Select and the Aggregate as they are. The comment above still describes the output correctly, so it can stay. This probably isn't the only place with the same pattern, so I'd search the project for other placeholder-free interpolated strings. The existing expectation is enough for a test: with a known token, the result should begin with "access_token=T&dornenorWindowsNativeApp=" followed by the encoded app info. That confirms nothing changed.